The nogging cleanup code holds its plate-distance checker in a variable called `xx`, and nearby converters use `b` and `bb` for their inner converter. These names say nothing about the object they hold, so the cleanup logic is harder to read and review than it needs to be. Rename them to say what they are, with no change in behaviour.

In this file, before the short and later passes run, the code builds a `DeleteNoggingIfLessThenMinimalDistanceFromPlates` from the frame and its host. It stores it in `xx`, then uses it to filter the horizontal nogging beams with `IsNoggingIntersectingPlate`. The matching ids are collected with `ToList` before anything is deleted. The name `xx` hides the fact that this object is a plate-distance check. I am renaming it to `plateDistanceCheck`. This is a local rename only. The filter, the early materialisation, and the try block that swallows errors all stay as they are.

The same `xx` pattern appears in the other nogging service, so I give it the same name there to keep the two consistent. The converters that wrap `IsDiagonalSettingEnabledConverter` as `b` and `bb` get `enabledConverter`. I am not restructuring anything or sharing the query between the two services. That would go beyond a naming fix. No behaviour changes, so no new test is needed. A build and the existing nogging runs should be enough to confirm it.